The "tap" command looks up the named object twice, once for the press and again for the release. That lookup should happen once and be used for both frames. Separately, the Device.Quit pass-through is redundant: the program's shutdown should call Engine.Quit directly.

Right now "tap" assigns GameObject.Find(arg) to Input.pointedObject, warns if it is null, holds the mouse and runs Frame. Then it calls GameObject.Find(arg) again before setting mouseReleased and running another Frame. The second search is wasted work. It can also hit a different object, or none, if the first frame renames, destroys or spawns something with that name, so the press and the release could go to different targets. I'll keep the result in a local target and assign it for both phases. When nothing matches, the same warning prints and both frames still run with a null pointed object, as they do now. A test should tap an object whose handler changes what Find would return, and check that the release still reaches the original object.

Device.Quit only forwards to Engine.Quit. I'm removing it and having Program call Engine.Quit after the input loop. That needs a using UnityEngine in Program, probably because Engine lives in that namespace. Any other callers of Device.Quit still need checking.